The shop dialog no longer matches the current signatures of PlayerController.AddDisplayCatCoin and UIController.OpenShopAkindoCDPDialog, so the project does not build. The game code has to compile again, for example so the game-server tests can run against it, and the shop's existing behaviour should stay the same.

Two helpers that ShopDialog calls now take an extra argument. One is the cat-coin display update in the cruise-ship extension purchase. The other opens the CDP akindo dialog for the CDP_MAIN shop type. The file still calls both the old way, so nothing compiles. Other callers are being adjusted as well, such as the renamed AnimalPopUpOpen arguments in TouchController. In the cruise purchase the code subtracts real money, cat coin and dummy money, then lowers the displayed cat coin. I'll pass true as the new flag there. What the flag does exactly still needs checking in PlayerController. Since this is a spend path, true is probably right, but I should confirm that the displayed count still falls by param.CatCoin exactly once.

For the CDP dialog, this call site has nothing to add, so I'll pass null explicitly. I prefer that over adding a default value in UIController, because a default could hide other callers that should pass something real. A test should cover two things: the cruise purchase leaves the real and displayed cat coin in step, and CDP_MAIN still opens the dialog when the second argument is null.